The mobile customisation window and the faction window open from their HUD buttons, but nothing closes them again, so a player who opens one is stuck with it on screen. Each window's own Close button should close it.

Today WireCustomize wires CustomizeBtn and FactionChangeBtn to call SetActive(true) on ui.UI_conf_decor_mobile and ui.UI_faction_change_mobile. Nothing ever calls SetActive(false) on either window, so once opened they stay open. The fix is to hook each window's own "Close" child to deactivate that window. I'll use the UiButton form that takes the window, the child name and a callback, rather than the AddPersistentListener pattern the HUD buttons use. Probably that form finds the button under the window and attaches the listener. I'll also update the comment above WireCustomize to say each window is closed by its own button.

For the test, I'll extend the faction-window case. After opening, it takes a screen capture, presses FactionWindow + "Close", advances one frame and captures again. The title text should then appear exactly once across both captures, meaning it is present before the press and gone after. The money still reads 1000, and equipping the banner keeps its slot value. The customisation window's Close gets the same wiring and may deserve a similar check.